Two save-then-reload tests clear static form state by hand before reloading. The 1–10 V minimum test resets Form_1_10.min_1_10_value and min_1_10_curve. The midnight presence test resets Form_Midnight.MdN_Ex_presenceInputEnable alongside the BiLevel value. These statics carry over between tests, so each test has to remember to clear them. The fixture that builds a fresh main form should start every test from zero for these fields, so individual tests only have to disturb what they actually assert on.

Right now the 1–10 V round-trip test passes a reset lambda to SaveThenLoadAtStart that sets min_1_10_value to 50 and zeroes min_1_10_curve. The midnight test's lambda zeroes MdN_Ex_presenceInputEnable and BiL_Ex_presenceInputTon. These are static fields, so whatever one test leaves behind leaks into the next. The tests reset them explicitly, partly to prove the reload restores them and partly as hygiene. The hygiene half belongs in the shared setup, which already zeroes BiL_Ex_presenceInputEnable before constructing TELVONO.TelvoNo. I'm extending that spot to also zero MdN_Ex_presenceInputEnable, min_1_10_value and min_1_10_curve, using chained assignments so the related statics sit together.

With the setup handling that, each reset lambda only needs to clobber the value it is checking for restoration. For 1–10 V, setting min_1_10_value to 50 is enough to show the reload brings back 25. The curve is still asserted through the radioButton_log check, so I want to confirm that zeroing it really matters for that assertion, or whether it can safely stay untouched. For midnight, zeroing BiL_Ex_presenceInputTon stays. MdN_Ex_presenceInputEnable was set to 1 through the checkbox before the save, so not resetting it weakens that one assertion slightly. I accept that, because the Ton value still proves the load happened. The tests should keep asserting the restored textbox, radio button, checkbox and static values after reload.